The enemy bullet spawning code uses vague local names such as `obj`, `script` and `b` for the spawned bullet and its component. Readers have to trace each one to see what it holds. The code should read clearly, with names that match across the enemy scripts, and behaviour should stay exactly as it is.

In `EnemyBulletBaseScript.Start`, the spawned bullet is stored in `obj`. Its `EnemyBulletScript` component sits next to `baseScript` as `bulletScript`; the values copied across are `BulletDistance` and `BulletSpeed`, and `StartFlg` is set to true. The other enemy scripts hold the same kind of thing under `obj`/`script` in `EnemyScript` and `b` in `EnemyZakoFairyScript`. Nothing is broken here. It is a naming problem: one concept goes by three generic names in the places that fire enemy bullets. I am renaming `obj` to `bulletObject` here. That pairs it with `bulletScript` and matches the names I am giving the locals in the other two scripts.

I considered pulling the repeated spawn-and-configure code into a shared helper. I am leaving it out to keep this a pure rename with no risk. The only edge case is a name clash, and none exists, since `bulletObject` is a new local and `bullet` stays the prefab field. No test needs to change. A quick play check should confirm that the bullets still spawn and travel as before.